Loading a member doesn't bring back that member's animals, even when the member has Animal_IDs. Saving a member with results can also throw, because each result has to have its Member set first. Members should load with their animals and save their results reliably.

On load, the code joins animals from their own collection with an In query on the field "ID". In the stored documents the key is probably kept under "_id", so the query matches nothing and member.Animals comes back empty. The fix is to query "_id" with the same BsonValue list. I should still check how Domains.Animal is mapped to confirm that. On save, each MemberResult gets Member_ID from result.Member.ID. The comment already admits this throws when Member is null.

The back-reference is just the owning member's id. So I'll set Member_ID from data.ID, the member being saved, instead of requiring every result to carry a Member object. That also covers results built without their Member filled in. Tests should check that a member saved with animals and results loads back with all of its animals, and that results with no Member set save without an exception and carry the member's ID.